In the roughness standards calculations, two local variables have names that say the wrong thing. In the routine that averages element heights per baseline, the accumulator is called `width`, but it sums height differences. In the kurtosis routine, the array holding each Z value raised to the fourth power is called `zCuby`, which suggests cubes. These names mislead anyone checking the formulas against the standard. The request is to rename both so the names match what they hold. Results must not change.

In the height-averaging loop, each element adds `tmpHeight1 - tmpHeight2` to a variable named `width`. After each baseline pass in which `elementsHeightInSamePart` is not zero, that sum is divided by `elementsHeightInSamePart` and added to `totalElementsHeight`. Then the variable is reset to 0.0. Nothing there is a width; it is the sum of element heights within one section. In the kurtosis code, the array named `zCuby` is filled with `Math.Pow(Z[j], 4.0)`, set as `prof.VectZ`, and integrated with `TrapezoidalIntegration`. The name says cube while the code takes the fourth power. That is exactly the kind of thing a reviewer checking kurtosis against Rq⁴ would stop on.

I'm renaming the accumulator to `heightSum` and the array to `zPow4`. Both names describe the content directly. I'm not restructuring either routine, for example by turning the accumulator into a loop-local or merging the power step into the integration. The goal is clearer names with results bit-for-bit the same, and reshaping the code would make that harder to confirm. The same naming cleanup is going on elsewhere, for example `ideia`/`zzz`-style names becoming `sumH`/`motifZ`, so this fits that pass.

Each name has to change at every use. For `heightSum` that means the declaration, the `+=` inside the inner loop, the division when `elementsHeightInSamePart != 0`, and the reset. For `zPow4` it means the allocation, the fill, and the assignment to `prof.VectZ`. Both are method locals, so nothing outside those methods depends on them. There is no behaviour to test anew. Existing tests for the element-height mean and for kurtosis should still pass with identical values, and that is what confirms the rename.